The chapter 2 dragon mini game has no test. Nothing checks that the trigger opens the dragon HUD and hands the view to the dragon's camera, or that clicking an enemy makes the dragon fire a fireball that burns it for the settings' damage. Nothing checks that the overheat bar grows and then refills, or that the game ends after the settings' kill count and its end time, giving the view and HUD back. The gamepad Select button should also activate the highlighted dragon control. Separately, the attract-mode test should confirm that Amira ends up where the recording left her.

Today `DragonMiniGameGUI` declares its own private `OnEnable`. Because it derives from `OnslaughtBaseGUI`, that method probably hides whatever the base class sets up when a HUD is enabled, such as its input or control wiring. The dragon HUD opens, but the shared setup likely never runs. I'll make it a protected override that calls `base.OnEnable()` before resetting its own state (background music, starting column). The input handling moves the selection with up and down but ignores Select. I'll add a check on `eButtons.kSelect` that calls `OnControlPressed(mSelectedControlIndex)`, so a gamepad can trigger the highlighted control the same way a click would.

The larger part of the work is a test that drives the whole mini game. I'll start from `Start()`, press Select, load "chapter2", build the chapter scene, and attach Amira. Then I'll build the dragon's region the way the chapter 2 scene holds it: the dragon, its perch, its camera, a ground collider on the "Dragon Game" layer, and the "DRAGON HUD". I could grab pieces individually and poke at the controller, but the point is to go through the real path. That means `ActivateDragonMiniGameGUI`, a mouse click at the enemy's screen point, and animation events that spawn fireballs through the resource manager.

A few details matter for that fixture. The dragon's rig needs the nose bone at the path `dragonTurretController.mNoseBoneName` names, so I'll build the children from that string split on '/'. I won't copy a literal path. The model's "ATTACKFIRE" and "ATTACK_NO_AMMO" clips carry an `OnSpawnObjectEvent` naming "DragonFireball" or "DragonFireballExhaust". Both the dragon and the HUD are created inactive, given their components, and only then activated, so every Awake sees a complete object. The prefabs (crosshair, both fireballs, splash) live under an inactive holder and are registered with the resource manager, so they behave like assets and their clones wake on instantiation. The camera sits 30 up looking straight down with its `Camera` disabled, so the HUD's handover has to be what makes it `Camera.main`.

The Amira helper also needs a real weapon now. I'll give the model an "Amira_Sword_02" child with a trigger `BoxCollider` and a `WeaponController` owned by Amira. Its attach point name is empty. The trails move under the sword, and `SetupWeaponArmorParameters` is called with the sword and model names. This probably matches what `amiraController` expects in a real scene. Small helpers for making a child and a registered prefab keep this readable.

The dragon test should pin down each stage. After the trigger runs, the GUI is enabled and the main camera is "DragonMiniGameCamera". Two frames after the click, the overheat bar's width is above zero. After 50 more frames, the enemy has logged exactly one hit of 50 and the bar is back to zero. Then the test counts the settings' `mEnemyKillsToProgress` kills through `IncrementChapterKillCount`. The GUI is still enabled after 150 frames, so it doesn't close early. After 60 more it is disabled, the dragon turret is inactive, and "Main Camera" is main again.

The attract-mode test gets a `CameraFollow` set to `kArena`, and I'll add a final assertion. The player should end within 0.001 of (1.891429, 0, 6), the position the recording had her at. The existing checks on the move and attack sequence stay as they are.